The code in this part of frmMain reaches into collections through explicit `.Item(n)` calls, for example `OTDR.Graph.Cursors.Item(0)` and `OSAFileData.Frequency.Item(channel)`. Elsewhere the usual VB indexer form is used, so these spots read inconsistently and produce long, hard-to-scan expressions. This is worst in `GetLSALossAt`, where the cursor and splice-zone access is nested inside a single `CType` call. The goal is to use the plain default-indexer form throughout these routines, so the code is shorter and uniform, with no change to behaviour.

Today `GetLSALossAt` saves cursor 0's index and moves the cursor to the requested index. It calls `Refresh(OTDR.Graph)` so the splice-zone fit curves are rebuilt. It reads the last point's Y of `SpliceZones(0).MyCurve` and the first point's Y of `SpliceZones(1).MyCurve`, then restores the old index and refreshes again. `MoveToIndex` returns early when no traces are loaded, checks whether cursor 0 is active, and sets the index on cursor 1 or cursor 0 to match. The ITU channel helper computes `Frequency.Item(channel) * 10 - 1900`. Every cursor and frequency access spells out `.Item(...)`.

Nothing is wrong with the results. The need is readability. `.Item` is the default property on these collections, so `Cursors(0)` and `Cursors.Item(0)` compile to the same call. The nested `CType(...Cursors.Item(0).SpliceZones(0).MyCurve.Points(...Cursors.Item(0)...NPts - 1)...)` expression is where the explicit form hurts most. I could pull cursor 0 into a local variable to shorten it further. That would be a larger restructuring, though, and it would move the reads relative to the `Index` assignments and `Refresh` calls. Those have side effects, so I would rather keep each access exactly where it is and only drop the `.Item`.

Edge cases barely apply, because the call semantics are identical. I should still confirm a few things. `Cursors` and `Frequency` must really expose `Item` as their default property; if `Frequency` were an array or a plain method, the short form would still work, but I want to be sure. `OldIndex` is declared `As Object` and is assigned back to `Index`, and that conversion stays as it is. The comments describe the refresh and restore order and the THz-to-channel formula, and they still hold unchanged.

Other files are being tidied at the same time; in one of them a block of unused `ModelName_*` constants comes out of `frmMain`. I should probably search the rest of the project for leftover `.Item(` uses on these same collections, so the style ends up consistent. I should also check that nothing still refers to the removed model-name constants.

A test should pin down behaviour, not style. With a loaded trace, `GetLSALossAt` should return the same loss it returned before and leave cursor 0 at its original index. `MoveToIndex` should move cursor 0 when it is active and cursor 1 otherwise. For the channel helper, a frequency of 193.1 THz should still give channel 31.